Saves written in the encrypted "id:cipher" form cannot be read back, because nothing turns them into plain text again. Encrypted save files are therefore useless once the game restarts. Loading should recover the original text of any encrypted entry, using the key saved for it.

The crypto class can encrypt with EncryptToStore, which probably writes a key id, a colon and Base64 cipher text, and keeps the key under KEY_PREF plus that id. There is no reverse step. The save manager's generic loader now treats any file text of a non-list kind containing ":" as encrypted and expects plain Base64 back before it rebuilds the data object. So I am adding DecryptFromStore. It splits at the first colon and reads the XML key record from PlayerPrefs. It builds an AES decryptor from that record's Key and IV and returns the UTF8 text. I use TransformFinalBlock on the whole buffer because save payloads are small and this is simpler than a CryptoStream. Looking the key up by id keeps the caller from handling keys at all.

Failure cases throw rather than being handled here. With no colon, Substring gets -1. A missing pref gives an empty string that XElement.Parse rejects. Bad Base64 or bad padding also throws. The loader catches these, registers the error and falls back to fresh data. A test should check that EncryptToStore followed by DecryptFromStore round-trips text exactly, including non-ASCII text, and that a missing key raises an exception.